The job dispatcher's OCM enrollment helpers still import the old PascalCase Jalridex.Mdss/Mdcs namespaces. The shared libraries now use lowercase namespaces, so this file no longer compiles against them. It needs to build again alongside the other dispatcher jobs.

OcmEnrollmentHelpers currently imports Jalridex.Mdss.Core.Infrastructure.Extension and Jalridex.Mdss.Database.Common. It aliases IOcmInformationRepository and ISettingsRepository from that second namespace, plus OcmDeploymentSettingsKeys from Jalridex.Mdss.Database.Common.Constants. It declares itself in Jalridex.Mdcs.Job.Dispatcher. Sibling jobs such as ReportsRetentionJob and MultiTenantJob are moving to jalridex.mdss.* and jalridex.mdcs.job.dispatcher. This class should sit in the same namespace so internal callers still resolve it. I'll point the usings at jalridex.mdcs.common, jalridex.mdss.core.infrastructure and jalridex.mdss.database.common. I'll re-point the two repository aliases to the lowercase namespace.

The OcmDeploymentSettingsKeys alias targets a Constants sub-namespace, and that sub-namespace probably doesn't survive the move in the same shape. I'm dropping the alias. Any body references to it still need a look, since they may have to resolve through one of the new usings or be qualified differently. The .Extension sub-namespace also goes. Whatever extension methods the class relied on need checking that they now come from jalridex.mdss.core.infrastructure. The real check is that the dispatcher project compiles. A quick test exercising the enrollment path would confirm the repositories still resolve.